If a despike device's name or comment contains a comma, its saved properties string can no longer be loaded. Users lose the whole device configuration just for typing punctuation. Saving and loading should succeed whatever text the name or comment holds.

The properties string is built by joining fields with commas, and it includes m_zDeviceName and m_zDeviceComment exactly as the user typed them. On load, the string is split on ',' and anything other than 8 fields throws a FormatException. The comment in that method says a comma in the name or comment adds a field and the whole string is rejected. So a comma in user text loses the device, not just the text. Quoting or escaping would need a real parser in place of the simple split. The smaller fix is to swap commas in those two fields for semicolons when writing. I use the null-conditional form so a null name or comment still adds nothing, as it does now.

The cost is that a comma in a name or comment comes back as a semicolon after a reload. I accept that, since the name and comment then never add fields and the existing count check stays valid. The comment explaining the rejection becomes misleading, so I drop it. The title field is written unchanged; it is probably not user text, but that is worth a look. Strings already saved with commas still fail to load; nothing here repairs them. A test should save a device whose name and comment contain commas, load it back, and check that it loads with semicolons in their place and the numeric fields intact. It should also cover null values.